When two students have location sharing on, each GPS update goes only to the one stored in the single current-sharing setting. The other student gets no updates. Switching off one student also clears sharing for everyone. Every student with sharing on should receive each position, and switching one off should leave the others running.

Today locator_PositionChanged sends each position to whatever code is in Properties["CodigoGps"]. Only one student ever gets updates, whichever was tapped last. The per-student "GPS" + codigo keys already exist, and the switch-off handler removes that student's key. But it then also blanks CodigoGps and sets "retirar" to "1", which ends sharing for every student. I fix the send side by looping over every property key that starts with "GPS" and passing the code that follows the prefix to GetAsync. I take a ToList snapshot so the loop does not read the live key collection across the awaits. I don't change CodigoGps into a list, because the per-student keys already carry the state. In the switch-off path I clear CodigoGps and set "retirar" only when no "GPS" key is left.

The test switches on Ana (1001) and Bruno (1002) and checks that both receive the first position. Then it switches Ana off and confirms that only Bruno gets the next one, while Ana keeps her last reading. Last, it switches Bruno off and checks that his final entry is marked not arriving. That pins down that sharing ends only when the last student is switched off.